The bonus target script is hard to read because of several unhelpful names. A flag called godirection decides which way the target moves horizontally, but the name doesn't say which way true means. In the setup code, a variable named pos holds the object's local scale. A temporary variable in the wave-point picker adds nothing. I want these names to say what they hold and the needless temporary gone, with gameplay left exactly as it is. This matches the same readability cleanup happening in the sibling target scripts.

In ZoomingObjectScript, godirection is a boolean that starts true. In the horizontal case of the bonus-target switch, when the flag is true the object's x grows by Time.deltaTime each frame. The flag flips to false once x passes 3.3 and back to true once x drops below -3.3. True therefore means moving toward positive x, so I'll call it movingRight. In the initialisation block, the variable named pos is really a copy of transform.localScale whose x and y are zeroed so the target grows in from nothing. Calling it scale lines it up with that comment. The wave-point method stores the chosen position in a local and then returns it, so returning the expression directly is simpler.

I'm renaming rather than restructuring, for example turning the flag into a signed direction multiplier. A multiplier would touch the movement arithmetic and risk changing behaviour, and the goal here is readability only. The thresholds, the Random.Range(0,5) bound (which still needs _WavePoints to have at least five entries), the speed factor and the scaling logic all stay untouched. godirection and pos are private or local, so nothing outside this class can reference them. Still, I should check that no other script or serialized data depends on the old names.

The same kind of cleanup is happening in TargetMomScript, TargetSelection and TargetSplitManagerScript, so this file fits that sweep. A test should confirm that the horizontal bonus target still reverses at x above 3.3 and below -3.3, still starts moving toward positive x, and still starts at zero x/y scale.